The Vertica services test only checks the report service. It hosts the services the way the web server does, through VerticaServiceHost.Start, and then asks only the SOAP report endpoint. The REST data service starts next to it and is never called. If that service breaks, it could fail to host or could stop answering from the statistics database, and nothing would catch it. I want the test to also confirm that the data service answers over HTTP with data drawn from the PostgreSQL database that stands in for Vertica. The country list is a good simple case.

Today the test seeds the gta5_ps3 telemetry tables. It starts the hosts returned by VerticaServiceHost.Start and opens a ChannelFactory<IReportService> on the address built from server.Address, server.Port and server.Service under "/Reports". The data service is hosted alongside it, probably under a "Data" path beside "Reports", but the test never calls it. The class summary also describes only the report service. My plan is to call the data service inside the same try block that already closes the hosts, before the report calls run, so that both services are checked on one hosting.

I need a row that I control so the assertion does not depend on whatever countries already sit in the database. In the seeding step, right after the schema runs, I'll delete any socialclub.Country row with Code 'TL' and then insert ('Testland', 'TL'). Doing the delete first keeps repeated runs from stacking duplicate rows. I'm assuming the schema creates socialclub.Country with Name and Code columns, and I should check that, including whether it has other required columns.

For the call itself, a plain WebClient.DownloadString against ".../Data/Countries" is enough. It needs System.Net, and it avoids writing a typed REST client just for the test. I'll assert that the body contains "<Code>TL</Code><Name>Testland</Name>". That pins two things: the response is the data contract's XML form, and Code is serialized before Name, which data contract serialization does alphabetically by default. I should confirm that the endpoint returns XML rather than JSON before I rely on that string. The class summary should then be updated to cover both the data and report services.